The road traffic tests do not cover two behaviours that the traffic system depends on. First, an AI car's lane-change indicator should blink only when the car is near the camera, blink on the correct side, and stop after a short time. Second, a road's spline should be copyable at a sideways offset. Without tests, a regression in either would go unnoticed, so both need tests that run against the existing test map.

The suite already places cars with Place, steps the simulation with Host.Execute("frames …") or ("seconds …"), and reads private state through Host.Read. That is enough to test the indicator without touching production code. I place a Sedan on StationSouthR and set IsOvertaking. With the car's default physicsActivationDistance it stays kinematic, so after a few frames leftIndicators must be inactive. I then raise physicsActivationDistance to 1000 so physicsOn becomes true. IsOvertaking has to be set to false and back to true, because the indicator probably starts only on the rising edge. After that, the left indicator must be on and the right one off. After 1.1 s the left indicator should be in its off phase. After one more second the blinking should have ended, so the light is off and currentIndicators reads null. Checking both is what separates "stopped" from "between blinks". These timings assume the blink period and the 2 s limit, so I should confirm them against the indicator code.

For the spline, I extend the existing clustering test, where avenue already has three points after SetPoints. I call MGAiRoad.CreateDisplacedSpline with an offset of 2 and expect each control point to equal the avenue point plus (2, 0, 0). That means "right" is +x for this road's direction, which I should check against the map. The Select comparison needs System.Linq in the file's usings.